When the controls save a GIF, only one frame is written, even if the image is animated and the caller has set GifAnimation and GifAnimationDelay. When they save a PNG with Interlace set, the output is still a plain non-interlaced PNG. Both options exist on IkFile and have no effect, so an animated GIF that is loaded and saved again loses its animation. Saving with GifAnimation on should keep every frame, looping, each shown for GifAnimationDelay hundredths of a second. Saving a PNG with Interlace on should produce an Adam7-interlaced file with the same pixels.

Today the save path sends PNG and GIF through the same case. It runs Prepare on the image and calls tmp.Save with ImageFormat.Png or ImageFormat.Gif. GDI+ cannot write an animated GIF or an interlaced PNG, so GifAnimation and Interlace are never looked at. I don't want to write GIF frames or Adam7 passes by hand. Instead I'll bring in ImageSharp for these two cases only and keep GDI+ everywhere else. The handoff goes through PNG bytes from GDI+, which ImageSharp loads as Rgba32, so no pixel-format conversion code is needed.

For animation I add a GIF case with a guard, GifAnimation && FrameCount(img) > 1, placed before the existing PNG/GIF case. A single-frame image, or GifAnimation off, still goes through the plain GDI+ path. I walk the frames with SelectActiveFrame, run Prepare on each one as the GIF path does, set FrameDelay to GifAnimationDelay and RepeatCount to 0. A finally block resets the active frame to 0 and disposes the ImageSharp image. Choosing the frame dimension is tricky. libgdiplus lists a GIF's frames under Time when it loops and under Page when it doesn't, so I take FrameDimensionsList[0]. I also treat an empty list as a single frame. For PNG, the Interlace branch sits inside the existing case and goes to an Adam7 encoder once Prepare has run. The class summary also needs a line saying that ImageSharp does this writing.

The test builds a two-frame GIF, red then blue, with ImageSharp. It checks that loading reports chiGIF, then saves with a delay of 30. It checks two frames under Time, delay property 0x5100 equal to 30, and a blue pixel on frame 1. With GifAnimation off it checks that only one frame comes out. For PNG it checks that byte 28, the IHDR interlace method, is 1, and that the pixels read back the same.